The title screen never lets a player join or begin a game with a Start press. Start from a controller should join the first side while it has room, a different controller's Start should join the second side, and Start from a joined player should begin the game.

Today the title screen's input handling ends with a special case: it configures side index 1 with controller id -2147483647 and joins it. Nothing reacts to the Start button. I'll read it with Helpers.input.GetFirstControllerPressing(Buttons.Start) at the end of the method and return when no controller pressed it. If num1 says the first side can still take a player and SetHumanControllerConfiguration succeeds for that controller, it joins session 0. Otherwise, if num2 allows it and the pressing controller differs from controller_id, it joins session 1. The controller_id check keeps one pad from taking both sides. If neither join applies and GetParticipantCount(1) is above zero, start_game() runs. The exact meaning of num1, num2 and controller_id needs a check against their definitions above.

I'm also moving TitleScreen from GameScreen to MenuScreen, probably so it shares the menu screens' behaviour. What that base class does to update and input order still needs a look. A test should pin the sequence: Start on one pad joins the first side, Start on another joins the second, a repeat from a joined pad calls start_game, and a frame without Start changes nothing.